The main application window no longer compiles. Its references to the work-mode and version-comparison enumerations use member names (Unknown, PreparingOfCases, SystemParameters, AppVerIsLowerThanDb, AppVerIsOk and others) that do not line up with the names used elsewhere. Other parts of the app also refer to these same modes under yet other names (Info, Docs, Verification and so on). I want every place that selects, compares or maps a mode or a version result to use one consistent set of names. The app should build and behave as before: same tabs, same licence-gated modes, same start-up version handling.

The window's code-behind uses `TargetModeKind` and `VersionCompareResult` in a few places. It seeds `_previousMode` with a "no mode" value. It gates the plan-usage warning, the shutdown path and the update-check block on `DatabaseLogic.AppVersionIs`. It falls back to the system-parameters mode when the licence is missing. It restricts a group of five working modes in the selection handler. It has a switch that maps each mode to its `Tab0x0_…UC` type. All of these use descriptive English member names. The view model and `DatabaseLogic` use different English names for the same values, for example `Info`/`Settings`/`Docs` and `Greater`/`Equal`/`Updated`. The settings tab selects a `Verification` mode. The members these files name cannot all exist at once, so the references are out of step with the enum definitions.

The enum members are probably meant to be named by the tab numbering: `tm_000_INFOR` through `tm_090_SPRAV`, plus `mode_null` as the empty value. Version results are probably `Ниже`, `Равна` and `Выше`. I will point every reference at those names. Another option would be to add aliases or extra members so the old spellings keep working. I am not doing that, because the enum would then hold duplicate values, and the switch in the type mapping would either miss cases or hit duplicate-label errors. One set of names, used everywhere, is simpler. The numeric prefix also matches the `Tab0x0` user-control names, so it is easy to check the switch against the tab list.

The mapping has to be exact. Each case in the type switch must pair each number with the tab of the same number. The licence-gated set must stay the same five modes: 020 cases, 030 inner inventories, 040 PSO, 050 transfer and 060 monitoring. The fallback on an invalid licence stays 070 system parameters. In the view model, the mode buttons, the `SetModeAvailability` calls tied to `RVOD`, `RPSO` and `PAIS`, and the initial `SelectMode` need the same renaming. In the settings tab, the old `Verification` selection after save or rollback becomes `tm_020_DELOS`. `MruKind.IpoServers` becomes `IPO_SERVER_LIST` in the same pass.

The version logic needs care. The window checks three states: not-lower before the plan warning, lower before shutdown, and equal before the update check and start-up log. In `DatabaseLogic` the old `Updated` state and the initial default of `AppVersionIs` both collapse into `Равна`. After a matched version is written back, `AppVersionIs` therefore stays `Равна`. That means the update-check block, which is commented as running only when versions match exactly, now does run after that write-back. The initial default is also `Равна`. So if the window code runs before `NeedCheckDbCompatibleVersion` has been handled, the equal-version branch would run too. I need to look at whether that ordering can actually happen.

The `Ниже` comparisons keep their meaning. The warning is skipped and the exit path is taken exactly when the client is older than the database. `Выше` only matters in `DatabaseLogic`, where it records `DatVersion`. The Russian-language member names are unusual in this codebase, but the compiler and the comments handle them fine.

Tests should pin down the mode-to-type mapping for all ten modes. They should also check that an unmapped value still reaches the default branch. On the version side, tests should cover the three outcomes: a lower client ends the app and skips the plan warning, an equal client runs the update check, and a higher client does neither. A final check is that after "save settings" and "rollback", the selected mode is the cases tab.